Saving a date range to XML and reading it back loses the fractional part of the start and end times, so restored ranges no longer equal the originals. The full tick-level time must survive the round trip, on devices with any locale.

Right now `_start` and `_end` are written with `ToString(CultureInfo.InvariantCulture)`. With no format string that is the general pattern, which stops at whole seconds. Anything below a second is dropped, so a range read back from XML can differ from the one written, and equality or boundary checks on it can fail. The invariant culture already handles the locale problem; precision is the part that is missing. I'll write an explicit fixed pattern: year through seconds, then seven `f` digits, which covers every tick. The separators are quoted literals so no culture can change them. I'm not using the "o" specifier because it adds offset or "Z" text based on the DateTime kind, and `Kind` is written as its own element. I'm also not sure "o" or `XmlConvert`'s DateTime overloads are available on this framework.

The reader has to follow. `ReadXml` probably needs an exact parse with the same pattern and invariant culture. It should probably still accept the old seconds-only text so that data saved earlier keeps loading; I need to check how it parses today. A test should round-trip a range whose ticks are not a multiple of a second, under a non-invariant current culture, and assert that the ticks are identical after reading back.